Every test method in the Peltaro test suite starts with a code such as J1_, J15_ or J23_ in front of a readable name. These codes mean nothing to someone reading a test run or the source. They make names longer and harder to scan, and they get in the way when searching for a test by what it checks. I want each test named only by the behaviour it verifies, across all the test classes, with the tests checking exactly what they check today and all still passing.

Right now every [Fact] in the control tests carries a prefix: J15_ on the TreeView, ListView, TextBox and ClipBoardSupport tests, J16_ on the NumericTextBox, RadioButtonGroupBox, HoverButton, filtered combo cell, combo workaround and drag-and-drop tests, and J17_ on FormHelpersWorkOnTheWorldView. The settings, text, system and log test classes follow the same pattern with other numbers. After the prefix, each name already reads as a sentence about the behaviour. So the prefix adds nothing for a reader, and what the numbering is for is unclear from the tests themselves.

The plan is to strip the J-number and underscore and keep the descriptive part exactly as it is. I'm not inventing new names, only dropping the prefix, so nothing else has to be reworded. The test bodies stay untouched. I also don't want a new convention, like grouping by nested classes, because the class split (ControlTests, TextTests, SettingsTests, LogTests and the rest) already does the grouping the prefixes seem to hint at.

Renaming is not purely cosmetic in one place. The logger writes the calling class and method name into each line. LogTests asserts on whole line endings such as "|T|Peltaro.Tests|LogTests|J1_EntriesGoEscapedToTheLogFileAndToSubscribers|...", and the progress line for J1_StatusAndProgressGoOnlyToTheirHandlersWhenSubscribed is checked the same way. Those expected strings must change along with the method names, or those tests fail on the first run. I need to search all test files, and any helper in Ui, for other literals that contain a J-prefixed name, for example a filter passed to RunHostProcess or a log line matched by method name.

There are a few edge cases. Dropping the prefix must not make two methods in one class share a name. Within each class the remaining names look distinct, but I'll confirm every class compiles cleanly. I also need to check that nothing relies on the prefixes for ordering, such as a custom test-case orderer or a script that picks tests by a J-pattern. If something sorts by name, removing the numbers would quietly change execution order. Since several tests share the Ui host and its world view, a changed order could expose state leaking between tests. If I find such a dependency, I'll handle it explicitly rather than let the order follow the alphabet by chance. CI filters or documentation that cite the old names probably need the same update.

For verification, the whole suite should pass unchanged after the rename. The log assertions are the real check: they prove the logger records the new method name, so expecting the unprefixed name pins down that the rename reached both the declaration and the expectation. A quick search for "J" followed by digits and an underscore across the tests should then turn up nothing, which confirms no prefix was missed in any class.